The intermediate generator for LIN channels has some small readability problems. A few compute methods create a temporary variable only to return it at once. The baud-rate calculation writes the bit-sample count as a bare literal 16 rather than using the project's named limit. The actual-baud-rate reconstruction converts the power-of-two factor through two casts in a row. I'd like these tidied so the code says what it means, with generated output staying exactly the same.

ComputeVersionInformation stores the result of Repo.GetVersionInformation in a local and then returns it. ComputeBitSamples sets a string to string.Empty and then reassigns it inside the return statement, which is a confusing pattern. Each can simply return its expression. The behaviour does not change: the bit-samples value is still the formatted "0x00U"-style string built from 0.

In the baud-rate struct computation, baudbitSamples starts at a literal 16. The reconstruction comment also uses 16 in its formula, clk / ((BaudVal + 1) * 16 * 2^fx * prescaler), so this is the hardware bit-sample count. I want to use MapName.Constants.MAX_BIT_SAMPLES so the value comes from one place. Before I swap it in, I need to confirm that this constant really is 16 and has a type that fits a uint without a cast. If it differs, every generated divider would shift. I prefer the named constant to a new local or private constant here, so there aren't two sources of the same limit.

The actual-rate calculation casts Math.Pow(2, BaudPreScalFx) to long and then to uint. For the small exponents a prescaler fx takes, the result is an exact power of two well inside uint range. Converting the double straight to uint therefore gives the same value, and the long step adds nothing. A test should pin the 40 MHz example from the comment (19230) and compare generated baud values for a few clocks across the prescaler bands before and after the cleanup.